Generating a product's BOM breaks when a table named tmpBOM is already present, for example one left behind by an earlier interrupted run. A stray table should never stop generation. Separately, splitting a production BOM line across warehouses gives every portion the full line price. Each warehouse portion should instead carry its proportional share, so that the portions add up to the original price.

PDSGENBOM builds its working set with SELECT INTO a permanent table, tmpBOM, and drops it only at the end of the batch. If a tmpBOM already exists, the SELECT INTO fails and generation stops. I plan to move all of the tmpBOM references to a session temp table, #tmpBOM, so nothing the batch touches can collide with a table another run left behind. To cover this, the existing test first checks that no tmpBOM remains after a normal run. Then it creates a one-column tmpBOM and runs generation again for FG1. The test should show that three rows still come back and that PMDMAT0006 still holds three rows. Because the existing rows for the material are deleted first, a rerun must not duplicate them.

In SPLITBOMPROD, each split row currently gets the whole iPriceAmount. I will scale it by the row's Quantity over the line's QuantityProd. The test pins this down: a price of 30 split 10 and 2 out of 12 must give 25 and 5, with the warehouse order and currency unchanged. I still need to check that Quantity is boxed as a decimal at that point, because the code will cast it directly. I also need to look at how a zero QuantityProd would behave.